When the calibrate rotary tray panel is opened with no autosampler name, or when the instrument cannot be reached, setting the instrument identifier throws. The exception is logged, but the results button, start/stop button and background styling are then never set up. The panel should still finish its setup in that case, so that it stays usable.

In the constructor's try block, the assignment of base.InstrIdentifier from iRemoterFTN.AutosamplerName comes before ResultsButton, StartStopButton and the ConsoleStyles.ChangeBackground call on resultsPanel. The comment above it already admits that a null argument throws at that point. When it does, control goes straight to the catch, which logs the exception, and the later base properties stay unset. The identifier setter can probably also throw when the instrument is unreachable, which hits the same path.

The smallest fix is to move that assignment to the end of the try block and update the comment so it covers both the null and unreachable cases. I prefer that over wrapping it in its own try/catch or adding a null check. A null check would not cover the unreachable case. A second handler would duplicate the existing logging. The ordering change is only safe if nothing set earlier in the block depends on InstrIdentifier already being assigned, and I still need to confirm that. A test should build the panel with a null AutosamplerName and check that ResultsButton and StartStopButton are set and that the exception is still logged.